The test suite carries two identical copies of the polling helper that waits for a condition in async tests: one in the discounts tests and one in the selection tests. There should be one shared helper, so that the wait loop and its limits stay consistent across test classes.

Right now DiscountsTests has its own private static Until(Func<bool>). It polls the condition up to 200 times with a 25 ms delay between tries, then asserts that the condition holds. SelectionTests has the same method, also private. The duplicate exists only because neither class could reach the other's copy. DiscountsTests already pulls in helpers with a using static of OrderPageTests, so the simplest fix follows that pattern. I'll make the SelectionTests copy internal, add a using static for Waiter.Tests.Core.SelectionTests, and delete the local copy.

I could move the helper into a new shared utility class instead. That would be cleaner, but it is more churn than this needs. Any other private copies elsewhere still need a look. If some other imported static class also declares an Until with the same signature, the call will become ambiguous, so I need to check for that. Behaviour doesn't change, and the existing discount tests that call Until should still compile and pass as the check.